Printing a media report for a user-chosen set of media has no automated check today. When someone picks some media in the UI and prints a report, the report should contain exactly those media and none of the others. Because nothing tests this, a change to the report printing helper or to how report data is loaded could quietly print every book or the wrong ones, and only a user would notice. I want a test that prints a report for a chosen subset of books and confirms that only those books reach the report.

The public entry point is PrintHelper.PrintReport. It takes a report file, a filter string, a reportFilterType, a list of IDs and a flag that probably asks for a preview, and it returns a PrintHelperError. The report's data source reads the database named in the saved configuration rather than the current session. So a test cannot just hand it an in-memory session. It has to save real settings: an AppDataPath in a temp folder, the SQLite provider, and a connection string to a fresh file. It then builds the schema through DatabaseConnector with AutoCreateOption.DatabaseAndSchema and points Manager.Settings at those settings.

For data I create three dboBook rows, Alpha, Beta and Gamma, and keep only the IDs of Alpha and Gamma. Leaving Beta out in the middle matters. A report that ignored the ID list would show all three, and one that kept only the first ID would show just Alpha, so the expected pair Alpha and Gamma tells these apart. I sort the titles before comparing so the test does not depend on row order. The report file can be tiny: an XtraReport with DataMember "books" is enough for the data set to be loaded.

The awkward part is that with the preview flag set, PrintReport probably shows a modal ReportPreviewForm and only returns after it closes. I do not want to add a test hook to PrintHelper, because that would change production code just to observe it. A Windows Forms Timer still ticks inside the modal message loop, so each tick looks through Application.OpenForms for the preview form by its full type name. When it finds it, the tick stops the timer, reads the form's private "report" field through reflection with the class's existing Flags binding flags, collects the "btitel" column from the "books" table of the report's DataSet, and closes the preview.

If the preview never appears, for example because PrintReport fails early, the call returns and titles stays null. The assertions then fail instead of hanging. The test also asserts PrintHelperError.None, so an error return is reported directly. The new code needs System.Collections.Generic, System.Data, System.Linq, DevExpress.XtraReports.UI and VeldaLin.ReportBase in the usings. No other file needs to change.